The guild contribution test covers raising an item's amount with its increase button. It never checks that dragging that item's slider knob back to zero clears the previewed contribution exp, or that the button still adds one batch afterward. Without that, a regression in slider and button sync could pass unnoticed.

Right now the test finds the "Red Potion" entry and touches its BtnIncrease. It waits until guild.m_ContributionExp reads "5", then sends the contribution and checks m_Exp and the remaining item count. The slider side of the entry, potion.m_Slider, is never moved. So the test would not catch a knob drag that leaves the contribution stale, or a button step that goes wrong after the knob is reset.

I'm inserting the extra steps before BtnSendContribution, so the later checks stay the same. First FieldLogin.DragKnob moves the knob to 0f and the test waits for "0". Then the increase button is touched again and the test waits for "5", which shows the button still adds exactly one batch from zero and did not carry a leftover value. Because the expected exp ends up back at "5", the later assertions on m_Exp and on the count of 2 still hold unchanged. I should confirm that DragKnob exists on FieldLogin with this signature.